When a class is added to the source code after a package has already named it as an owned element, the ECO model does not pick it up: the new class never joins the package. Newly added classes should be reflected in the model just as new namespaces and packages are.

Right now the delta handler walks the top-level added SciObjects. A namespace forces a full update. A SciMember only marks its containing class as modified. Anything that passes IsSciObjectPackage sets haveAddedOrDeletedElements and breaks out. A plain new SciClass matches none of these branches, so nothing happens. The package that already lists the class through an ownedElement attribute never gets rebuilt, and the class never appears in it.

I'll treat an added SciClass like a package and force the full update. I could try marking just the owning package as modified, but the class has no EcoElement yet, and working out which package claims it would mean repeating the package-resolution logic. A full update is simpler and stays correct. I'll update the comment to say classes force it too. The test should write the package attribute first, add the class in a later synchronize, and then check that the package's classes end with Invoice.